The cleanup routine runs a sequence of shell commands one after another: folder removal passes, file deletion passes and registry key deletions against the mounted image and its loaded hives. Right now each command is launched and the code moves straight on to the next, so the steps overlap and later work can begin while earlier deletions are still running. This leaves results incomplete or inconsistent depending on timing. The cleanup should run strictly in order, with every step fully finished before the next one starts, in both the main image path and the boot image path.

The method reuses a single `Remove_Process` object. For each step it sets up a `FOR` loop command line, such as `RD /S /Q` over directories, `DEL /F /Q /A:A` over files, or `REG DELETE ... /F` over keys under the `WR8_Software`, `WR8_System`, `WR8_Boot_Software` and `WR8_Boot_System` hives. It then calls `Start()` and immediately assigns the next `folder_Removed` value, such as `Windows\WinSxS`, `Windows\System32\Drivers`, `Windows\WinSxS\Manifests` or `HKLM\WR8_System\DriverDatabase`. Nothing waits for the child process, so the method only fires off commands. The second block, which handles the boot image, follows the same pattern.

That is the root of the nondeterminism. The file pass can still be walking a tree while the next command starts on an overlapping path. The comment in the boot block notes that the file pass covers all of System32 recursively, including Drivers and DriverStore, so overlapping runs are a real risk there. Registry deletions can also still be in progress when later code probably unloads the hives or reports completion. I also suspect that calling `Start()` again on the same `Process` instance while the previous child is still running swaps the associated process out from under us. I would rather not depend on how that behaves.

The simplest fix that matches the existing linear structure is to call `WaitForExit()` directly after each `Start()`. I considered the `Exited` event or async continuations, and also merging everything into one large command line. Both would mean restructuring the whole method and its progress reporting around `folder_Removed`. Serializing in place keeps each step readable and its order obvious. Every `Start()` that the code shows gets a wait, including the final one in each block. That matters, because whatever runs next probably relies on it having finished.

There are edge cases to check. If the process start info redirects standard output or error and nobody reads it, `WaitForExit()` can deadlock once the pipe buffer fills. I need to confirm how `Remove_Process` is configured. If this method runs on a UI thread, blocking waits will freeze the interface for the length of the cleanup, so I should check the calling context and whether it already runs in the background. A hung command would block forever. I am not adding a timeout now, but it is worth noting. Exit codes stay unchecked, which matches current behaviour.

A test should confirm strict ordering: each command's process has exited before the next one starts, in both the main and boot paths. It should also confirm that after the method returns, the targeted folders and keys are gone and a follow-up hive unload succeeds.